The projection-method setup code refers to cartographic parameter IDs by ad hoc names such as StandardParallel1, EastingAtFalseOrigin and LatitudeOfFalseOrigin. Other files use different names for the same IDs, for example NorthingAtFalseOriginParameter. The parameter ID enumeration is being brought in line with the OGC/EPSG parameter wording, so callers must now use names like Latitude_of_1st_standard_parallel, Latitude_of_2nd_standard_parallel, Easting_at_false_origin and Longitude_of_false_origin. This method needs to register the same six parameters, in the same order and with the same zero defaults, under the new names. Until it does, it disagrees with the rest of the library.

This method builds a two-standard-parallel, false-origin style projection. It fetches six parameter types through Utils.GetOgcCartographicProjectionParameterType: first standard parallel, second standard parallel, easting at false origin, northing at false origin, longitude of false origin and latitude of false origin. It adds each one to the method in that order. Each type is kept in a local, such as standardParallel1Type or eastingType, so that the defaults built further down reuse the exact instance that was registered. The comment notes that every default is zero.

The need comes from the parameter ID enumeration on IOgcCartographicProjectionParameterType. Its members are probably being renamed to follow the OGC/EPSG parameter names: Latitude_of_1st_standard_parallel, Latitude_of_2nd_standard_parallel, Easting_at_false_origin, Northing_at_false_origin, Longitude_of_false_origin and Latitude_of_false_origin. The old spellings were not even consistent across files. This file says NorthingAtFalseOrigin, while the Lambert 2SP and Belgian files say NorthingAtFalseOriginParameter for the same concept. Once the enum carries only the OGC-style names, this file's references have to move with it. The related method IDs, such as LambertConformalConic_2SP, and the value-type and unit-type enums, such as VT_DOUBLE, Linear and Scalar, are changing in the same pass elsewhere.

I am only swapping the enum member each call passes. I am not adding aliases or a translation layer in Utils. Keeping old names alongside new ones would bring back the inconsistency this rename is meant to remove. It would also leave two spellings for callers to choose between. The fetch-then-add pattern, the locals and the order of registration all stay as they are. Anything that looks parameters up by position or pairs defaults with types keeps working.

The main risk is a silent mix-up rather than a build error. StandardParallel1 must map to the 1st standard parallel and StandardParallel2 to the 2nd. Easting must not be swapped with northing, and longitude must not be swapped with latitude. An enum of the same type would accept the wrong member without complaint. I also want each type and its default to stay tied to the same local. This is especially true because the Lambert 2SP and Belgian variants register the same six types with the same zero defaults and differ only by method ID. Any other references to the old member names elsewhere in the project still need a look, including tests, serialization tables and WKT name lookups. Any code that turns enum names into strings would probably see different text now, and that needs checking too.

A test should build this method and check three things. The six registered parameter types should carry exactly the new IDs, in the order first parallel, second parallel, easting, northing, longitude, latitude. Each default should refer to the same type instance that was registered. Every default value should be zero. A matching check on the Lambert 2SP and Belgian methods would confirm that they still differ only in their method ID.